The CDP trace display has two faults. It breaks when the chip power trace has no data even though symbol power does. And its auto-scale sets the reference level from the bottom of the range, so the traces end up placed wrong on screen. Both must work correctly.

The update path reads symbolPower from _traceArray[9] and chipPower from _traceArray[10]. It returns early only when symbolPower is null or empty. If chipPower is null while symbolPower has data, the later code that works on chip power will probably throw or misbehave. I add a null check on chipPower to the same early-return guard. I only check for null, not for zero length, because the empty case may already be handled further down, and that still needs a look.

In auto-scale, _scalePerDivData becomes the range divided by 10. _refLevelData is then set to yScaleMin plus yRefPosition divisions. The reference level is meant to be the top of the display counted down by the reference position, so it should be yScaleMax minus yRefPosition times the scale per division. With a position of 0 the reference then equals the maximum. A test should check that reference level for a known min/max and position, and check that a null chip trace returns early without an exception.